The A/R Facility Aging by Days By Service report (FIN327) fails or shows garbled header text whenever a facility, unit, payor or user name contains an apostrophe, for example "St. Mary's" or "O'Neil". The same problem affects other billing reports that build their header fields the same way. Names with apostrophes are common, so these reports are unusable for some customers and users. The wanted outcome is that these header fields print the name exactly as stored, with the apostrophe shown once, and that names without apostrophes print as they do today.

The report class fills the header formula fields by assigning `FormulaFieldDefinition.Text` a Crystal formula made of a single-quoted string literal. The parts in quotes are fixed text. The parts outside come from runtime data. `fldFacilityName` uses the `FacilityName` attribute of the report XML. `fldUser` uses the `SecurityContext` user name from the cache. `fldParameter1` uses the `OrgUnitName` of the unit selection. `fldParameter4` joins `MasterName` and `PayorName`. Each value is wrapped in `'` and pasted in as is.

That is the cause. Crystal formula syntax ends a single-quoted literal at the next `'`. A facility called "St. Mary's" makes the formula `'St. Mary's'`, which leaves a stray `s'` after the string. The formula then fails to compile when the report renders, or at best shows the wrong text. Crystal escapes a delimiter inside a literal by doubling it. So I will add `.Replace("'", "''")` to every dynamic piece before it goes into the literal. The title, report number, fixed labels such as "Total Due" and the `MM/dd/yyyy` dates cannot contain an apostrophe, so they stay as they are.

I looked at other approaches. Switching to double-quoted literals only moves the problem to names that contain `"`. Replacing the formula fields with report parameters would mean editing each .rpt definition, which is far more work for a header-text fix. A shared escaping helper would be tidier. However, the same assignment pattern is repeated across many report classes in this namespace, including the A/R Days And Revenue report, Payment Aging by Days and the by-month aging report. An inline `Replace` keeps each class self-contained and matches how those classes are being updated in the same pass, so the change stays easy to review.

There are some edge cases. A name with several apostrophes works because `Replace` doubles every one. Names without apostrophes give exactly the same formula text as before. One new risk: concatenating a null `MasterName` or `PayorName` used to produce an empty string, but calling `.Replace` on null throws. I need to check how those two fields are filled, probably from payor selection text, to make sure they are never null when this runs. The `fldParameter5` (AR Status) and `fldParameter6` (Aging Date) values also come from XML `textvalue` attributes and are still inserted unescaped. The Level of Care value in the A/R Days report gets escaped in this pass, so these two still deserve a look. The subreport data sources are untouched, because they take data tables rather than formula text.

A test should render FIN327 with a facility name, unit name, payor master, payor and user name that each contain an apostrophe, including one with two apostrophes. It should check that the report builds without a formula error and that each header shows the original text with single apostrophes. A second case with plain names should give the same header text as before. If the harness can build the report object without rendering, asserting the exact `Text` of `fldFacilityName` and `fldParameter4`, such as `'Payor: O''Neil - ...'`, pins the escaping down directly.